The hub domain code sets download and upload statuses using the old names of the shared hub status enumeration. That enumeration and its siblings (client hub status, e-mail delivery result, transfer state) are being renamed across the solution. This domain class needs to follow so the project compiles and the statuses it records keep meaning the same thing as before.

Today the hub class uses HubCommStatus.OK in three places: in its constructor for both DownloadStatus and UploadStatus, when a download is confirmed, and in UploadSuccess. It uses HubCommStatus.InProgress when pending data is handed out for download. The shared enumeration is being renamed, so those members are going away. OK becomes Success, and InProgress becomes Downloading, which states more precisely what that state means here. The sibling client hub class is moving from Failure to Error in the same way, and e-mail delivery and transfer states get matching renames. I could keep the old names as obsolete aliases on the enum, but two names for one value tend to confuse description lookups and mappings. A clean rename that every caller follows seems better. The behaviour around the statuses does not change: the confirmation date, cleared error messages and the reset of pendingData stay as they are.

The risky part is persistence. The members are virtual, which suggests an ORM mapping. If the enums are stored by name rather than by number, existing rows holding "OK" or "InProgress" would stop loading, so the mappings and any data migration still need a look. Tests should pin down four things. A fresh instance starts with both statuses at Success. Fetching pending data sets Downloading and clears DownloadErrorMessage. Confirming the download sets Success and stamps the confirmation date. UploadSuccess sets Success and stores the uploaded data.